The pause menu's startup routine destroys whatever object is assigned as its pause menu and then takes that role itself. Assigning a pause menu object in the inspector therefore just removes it. An assigned object should be used as the pause menu, and the script's own object should be used only when nothing is assigned.

Right now PauseMenuScript's setup checks PauseMenuGameObject. If it is non-null, it calls Destroy on it, then unconditionally sets PauseMenuGameObject to its own gameObject and deactivates it. The comment says this is meant to leave only one pause menu. In practice the inspector field is useless, because anything put there is thrown away. If the field ever points at the script's own object, it would probably destroy itself. I'll invert it: keep the assigned object, fall back to gameObject when it is null, and then SetActive(false) whichever one it is. I'm not keeping the destroy-duplicates behaviour, because it silently eats configuration.

The host's scene-building code adds a PauseMenu object carrying PauseMenuScript. That code should set PauseMenuGameObject to that same object explicitly, so the intent is visible there. Whether this assignment lands before the setup runs still needs a look, but with the null fallback both orderings end up pointing at the same object. A test should check that an assigned object survives setup and is the one hidden, and that with nothing assigned the script's own object is hidden.